Across the firmware-update code, null checks are written in an awkward form: references are cast to object before the comparison, and some fields are copied into throwaway locals only to be tested and disposed. The checks should read as plain null comparisons in the file's usual null-first style, with no change in behaviour.

In addDWOHeadsetInformation and the nearby methods, f_hHSFW and m_hLogManager are tested as "null != (object)f_hHSFW" and "null == (object)m_hLogManager". The cast adds nothing a reader can use. It only matters if the types overload ==, which I should still check for the firmware and log-manager classes before relying on it. If no such overload exists, the plain form compiles to the same reference comparison. I'm writing these as "null != f_hHSFW" and "null == m_hLogManager", which matches the null-first style already used elsewhere, such as "null != m_hfrmRetryCancelledOngoingUpgrade".

The same cleanup goes into the UI manager file. There, forms such as m_hfrmWaitForHSUMessage and m_hUpdateStatusWindow are copied into a local, cast-checked, and disposed through the copy. I'm testing and disposing the field directly. The work is single-threaded UI code, so the copy probably isn't guarding against a race, but I should confirm that no other thread sets these fields.

The Modal guard and the existing resets of fields to null stay as they are. No test fits a cosmetic change. Building and running the existing update flows should show identical behaviour.